Several test classes in the meldaNix test project each have their own private helper that waits for a Windows Forms dialog to appear and answers it as a user would. One file also opens a throwaway drawing with its own helper. The copies differ in small ways, such as whether visibility is checked before or after the match. That makes the tests harder to read and easy to let drift apart. I want one shared way to answer dialogs and to run a test on a new drawing, used the same way everywhere. The tests should keep checking what they check today.

Today this file has a private `Antworten` helper. It hooks `Application.Idle`, and on each idle tick it looks through `Application.OpenForms` for the first visible form that matches a predicate. When it finds one, it unhooks itself and runs the action on that form. This works because the modal loop of a dialog keeps raising Idle. Another test class has the same logic under the name `Dialog`, with fully qualified WinForms types. A third class inlines it by hand for `pxLayerNamenZuordnung`, checking visibility after taking the first form of that type, and it carries its own `InNeuerZeichnung` helper as well. None of this is specific to one test class, so it belongs in `HostFixture`. That class already holds shared helpers such as `Capture`.

I'll add a public static `AnswerDialog` to `HostFixture` with the same semantics: first visible form that matches, detach, then act. I'll use fully qualified `System.Windows.Forms` names there and add `System.Linq`. In this file, `MessageBoxAntwort` and the direct calls for the CommonDialog cancel and the `DirectorySelector` switch over to it, and `Antworten` goes away. `Finde` stays because it is local. The other classes switch the same way. The inline layer-dialog handler shrinks to a predicate `f is pxLayerNamenZuordnung`, which now checks visibility before matching. That should behave the same.

For the drawing helper, `InNewDrawing` moves to the fixture. It closes and discards the document in `finally`. It also re-runs `acMain._myInit()`, probably so the plug-in points at the active drawing again after the temporary one closes. One edge case stays: if a matching dialog never shows, the Idle handler stays attached and could answer a later test's dialog. That is unchanged. No new tests are needed, but the existing tests must still pass: the message box answers, the config cancel path leaves `LastConfigFile` unchanged, the directory selector, the pump dialog OK and cancel, and the layer dialog row count.